The notification query that lists users together with their minimum severity level no longer builds against the current query layer. Its specification still uses enum member names for the find range, relationship direction, constraint type, item type and field type that the query API no longer offers. The same problem affects the sibling notification queries and the admin tool. The query should compile again and keep returning the same result: each user's name plus the MinimumSeverityLevel read from the NotificationUserSettings relationship. Notification delivery depends on this lookup.

The query builds its specification by hand. It targets exact-type IceNet.UserManagement.User objects and does not check authorization. Its one constraint steps forward across the IceNet.Notification.NotificationUserSettings relationship on the relationship id, with empty parameter names. It returns two fields. UserName is the name of the root object. The second field is the MinimumSeverityLevel attribute, declared on the relationship type. Five of the enum values it sets come from the older vocabulary: FindRange.AllObjectsInDatabase, RelDirection.Foreward, FindConstraintType.NoConstraint, FindItemType.Root and FindFieldType.TypedAttribute. The query API now names these Global, Forward, Symbol, Object and Attribute. The file therefore fails to compile.

I want to map each old member onto the counterpart the API now defines and leave the query's structure alone. Another option would be to keep the old names alive with local aliases or constants. That would spread a second vocabulary through generated-looking specification code. It would also hide the fact that these files are out of step with the engine. A straight rename keeps every specification readable in the engine's own terms. It also lets the sibling queries for NotificationConfig and NotificationMessages, and the admin tool's counting and export code, be brought over the same way.

Most of the mappings are plain spelling changes. Foreward to Forward is one. TypedAttribute to Attribute is another; the declaring type and attribute name stay set as before. NoConstraint to Symbol is the one I need to check. The name does not obviously mean the same thing. If Symbol in the current engine does anything beyond "join across the step without filtering", the set of users returned could shrink or grow. The same goes for Root to Object and for AllObjectsInDatabase to Global. I should confirm in the query engine that Object still means the query's root item, and that Global covers the same range as before. Otherwise users or versions could be dropped or duplicated.

A test should run this query against a small fixture and pin down several things. Each user linked through NotificationUserSettings should come back once, with the right UserName and MinimumSeverityLevel. It should also pin down what happens to users that have no settings relationship. Whatever the behaviour was before, the test should lock it in, so any difference in Symbol's meaning shows up at once. Similar checks on the NotificationConfig and NotificationMessages queries would be worth having too.